In the routine that finds a text box by its location number and applies or removes formatting, the lookup result sits in a variable named `pp`, which tells a reader nothing. It should get a descriptive name so the logic is easier to follow and maintain. Behavior must stay exactly the same.

The method calls `this.Controls.Find` with the location number as a string and `false`, so only direct children are searched. It checks that at least one control came back and that the first one is a `TextBox`. Then it passes that text box to `Check_TextBox_into_Format` when `b_format_or_not` is true, and to `Check_TextBox_into_NoFormat` otherwise. The array holding the result is called `pp`. That name is opaque and does not say the array is the set of matches from the search, so I am renaming it to `found` in every place it appears.

This is a rename of a local variable only. The `Find` arguments, the length check, the type test and the branching all stay the same. The existing comment already explains the direct-children limit. The local is confined to this method, so nothing else in the file or project needs to change. No new test is needed beyond confirming that the build succeeds and that existing behavior holds.